The add-in base class makes callers fetch the Visual Studio automation object through a method call, while everywhere it is used it acts like a plain read-only value. The hook that subclasses override to supply toolbox items is also named like a lookup, though it actually builds a new item. The base class API is being tidied: the automation object should be read as a property, and the toolbox hook should have a name that says it creates something. The Oracle add-in and the package code must be brought in line, or they will no longer compile against the updated base class.

OracleAddin reads the DTE in several places by calling `GetDte()`. It passes the result to `VsIdeProject.GetCurrentProject` in three wizard-launch paths, to `Wizards.OracleMigrWizardLauncherService.ActivateMigrationWizard`, to `VsIde.Create` when building the `OracleProvidersForm`, and to `OracleLicenseDialogLauncherService.ActivateLicenseDialog` in `ShowLicenseInfoDialog`. It also overrides `GetToolboxItem(Type inType, Type outType)`, which gives DataLink its own toolbox item, builds the Visual Studio DataSet item through reflection with OracleDataSet, and leaves every other type to the base behaviour.

`AddInBase` is changing so that `GetDte` becomes a property and the toolbox hook becomes `CreateToolboxItem`. Once that happens, every `GetDte()` call here fails to compile, and the `override` of `GetToolboxItem` has nothing to override. This is a rename and a change of shape only. I keep the property named `GetDte` rather than renaming it to something like `Dte`. That keeps the edit mechanical at each call site: drop the parentheses and nothing else. The receiving methods keep their signatures, so they still get the same object.

The rest of the codebase needs the same treatment. `VsPackageBase` reads `Addin.GetDte().Events.BuildEvents` and passes the DTE to `LinqDesignerHook.CreateDesignerHandler`, so both of those become property reads. The comment there about holding `_buildEvents` in a field still applies, because only the way the DTE is reached changes. Any other add-in that overrides `GetToolboxItem` also has to be renamed. An override that is missed will not compile because of the `override` keyword, so the compiler should catch it rather than letting it slip through quietly. I still need to check whether anything calls `GetToolboxItem` by name outside the override chain, for example through reflection, because that would not be caught. I also need to confirm whether the property fetches the DTE on each read, as the method probably did.

For verification, the main check is that the solution builds. After that, a test or manual run should confirm a few things. DataLink still gets its own toolbox item and the DataSet item is still built with OracleDataSet, which shows the renamed hook is actually invoked by the base class. The migration and other wizards still open for a selected project and still show the "Unable to start wizard. No project selected." warning when there is none. The build-begin handler still fires.